The shop add and edit form still picks its database connection from the old `CN_Type` setting. The rest of the app now decides which connection string to use from the renamed connection-switch setting. So saving or updating a shop can write to a different connection than customers, transfers and receipts use. Shop inserts and updates should follow the same switch as everything else.

Right now both the insert and the update paths in `frm_ShopAdnew` build their `SqlCommand` against `Cn` when `My.Settings.CN_Type` is empty, and against `Cn2` otherwise. The same check is being moved to `My.Settings.Swicht_ConnectionString_Control` across the other forms: the customer form, the transfer inserts, the detail list and its reports, and the save-money reports. If this form keeps reading `CN_Type`, the shop record follows a separate setting. A shop saved from here could end up on the other connection from the book entries that refer to it by `Shop_ID`.

The fix is to swap the setting name in both places and keep the empty-string rule as it is. Empty still means `Cn`, and anything else means `Cn2`. I'm keeping that exact convention, not inventing a new flag or a boolean, so that this form's choice always matches the others. The odd spelling "Swicht" has to match the settings entry exactly, or the code won't compile. That entry must exist in the settings file, and I still need to check that no remaining reference to `CN_Type` is left elsewhere. A test should set the switch to empty and then to a non-empty value. It should confirm that insert and update each take `Cn` or `Cn2` in step with the customer form.